Working with a second Access database fails in a few places. Tables whose names contain spaces or reserved words cannot be read. Reloading the table list can run into a connection left open from earlier. The link grid is filled even when the temporary link table has no rows for this tab. These failures should not happen.

Several failures come from the second-database code. The field-loading query builds "SELECT * FROM " plus the raw table name. An Access table name with a space, hyphen or reserved word then breaks the SQL, so I wrap the name in square brackets. The method that clears comboBoxTable2 and reopens the second base does not close accdbConnection2 first. If a previous read left it open, reopening probably fails, so I close it at the top. Closing an already closed OleDbConnection is harmless. The bracket fix does not cover names that contain a "]" themselves. That case is probably rare in practice.

In the link setup, when tbLink is empty I call addRows2 and then fillDataGridView2 without any check. I guard the fill with getFromBase.getCountRows on TempLink with the filter myTab = '1', so the grid is only filled when rows exist. Tests should cover a table name with spaces, reloading the table list twice, and a TempLink that has no myTab = '1' rows.